In LevelMgr's level lookup, the locals split out of levelId are named `key` and `value`, which says nothing about what they hold. Also, the first-level lookup indexes the group node with `1.ToString()`. The code should read clearly, and level loading must behave exactly as it does now.

The lookup divides levelId by 100 to get the number that goes into the group file name. It takes the remainder as the entry inside that file, so 234 gives file part 02 and entry "34", as the comment already says. Naming these `key` and `value` makes a reader think of a dictionary pair, and it hides the fact that one picks a file and the other picks an entry. So I am renaming them `fileIndex` and `entry`. Both uses follow the rename: the one inside the `string.Format` call for `lvlGroupStr`, and the indexer on `groupNode`. The arithmetic and the format string do not change.

In the other method, which always takes the first entry of the first file, `1.ToString()` becomes the literal "1". It is the same string with less noise. This is purely a readability pass and nothing else needs to change. A quick check that a levelId like 234 still resolves to the same node, and that the first-level lookup still works, is all the testing it needs.